The Excel-to-Oracle loading routine is hard to follow because several local names say the opposite of what they hold. The failure flag is named as if it meant "has data". The variable that carries loader error messages and exception text is named like a cell value. The counter of consecutive empty cells is named as if it counted rows, and the row-count parameter of the post-load helper is a bare loop-style letter. There is also a stray verbatim-string prefix and a doubled semicolon. I want the names and comments to match what the code does, with no change in behaviour.

The routine opens each workbook read-only, walks its sheets, and for every sheet opens a transaction and reads row by row. Each non-null row goes to FactoryConsole.SaveUtl_Load_Files_Data_Xml, or gets a fixed message if the file is missing from fileNameDict. A non-empty result rolls the transaction back, appends the text to errBuilder and breaks. After the row loop it commits on an empty result. Otherwise it sets a flag, calls SaveAfterLoad with the message and num_r, and breaks out of the sheet loop. Whether to send the success report depends on that flag. The catch block stores the exception message in the same string, and finally appends it to errBuilder.

The trouble is naming. has_data is set to true only on failure. The existing comment admits this ("actually marks a failure here"), which is a workaround, not a fix. cellValue never holds a cell value. It holds the loader's error text, the dictionary-miss message, or an exception message. findrows is incremented per null cell and reset on any non-empty one, so it counts consecutive empty cells, not rows. getrange is the range of a single row. SaveAfterLoad's third parameter is called i, but callers pass num_r, a count of rows, and the log line prints it as "Кол-во строк". Each of these makes the next reader stop and check.

I want renames, not a restructure. The flag becomes has_error, the string becomes error, the counter becomes emptyCells, the range becomes rowRange, and the parameter becomes num_rows. I considered inverting the flag to keep a positive "success" name. That would mean flipping every condition that reads it, including `if(!has_data)`, and the else branch that follows it. Each flip is a chance to change behaviour by accident. A straight rename keeps every comparison exactly as it is. I also drop the `@` on `file` in the Workbooks.Open call, since it is just an identifier and the prefix does nothing. I remove the extra semicolon after workbook.Close too.

Edge cases come down to not disturbing existing flows. After the failure branch the string is reset to empty, so the finally block still appends an empty line. The existing comment says the Trim check ignores that, and that still holds once the comment names the new variable. The 100000 threshold, the rollback in catch when tran is not null, and the single-cell wrapping into a [1,1] slot all stay as they are. Renaming the local in catch needs care because `ex` is the exception variable there. `error` does not clash with anything in scope as far as I can tell, but I should compile to confirm it shadows nothing.

Nothing else in the file should need touching beyond the comments that name these variables. Those get reworded: the has_error comment loses its "actually marks a failure" caveat, and the finally comment mentions error instead of cellValue. SaveAfterLoad is private, so renaming its parameter affects no callers elsewhere. I still need to check that no other code relies on named arguments against it.

A test should pin down that behaviour is unchanged. On a loader error, the sheet's transaction is rolled back, later sheets and files are skipped, the success report is not sent, and the message ends up in errBuilder. On success, the log line text and the row count passed to saveInfoAfterLoad are the same as before. Excel interop makes this awkward to automate, so a run against a small workbook with one deliberately failing row may be the practical check.